Starting the tutorial from the menu after playing a level carries the old state over: the timer and gravity are not reset the way they are when a level starts. Also, choosing Menu from the tutorial's win screen leaves the tutorial in the scene, so starting it again does not begin afresh. Both should start clean.

Today the Tutorial button instantiates tutorialScene under Levels.instance and then does its own setup inline: it sets state to STATES.PLAY and swaps the audio clip to beat. Normal levels go through startGame, which probably also resets the timer and sets Physics.gravity. The tutorial path skips that, so after playing Level 1 and tilting the device, the tutorial can begin with a running timer and tilted gravity. Rather than copying more resets into the button handler, I'll call startGame there, so the tutorial and levels share one start routine. I still set the camera background colour afterwards, as before. I need to check that startGame does not load a level or overwrite currentLevel, because the tutorial is level 0 and is not loaded through LoadLevel.

The Menu button that sets STATES.MENU and resets Time.timeScale leaves the current level object in the scene. I'll call Levels.instance.DestroyLevel() there. I need to confirm that it removes whatever is parented under Levels, including the tutorial. A test should play Level 1, pause, go to Menu, and start the tutorial. It should then assert that the timer shows "00:00" and gravity is (0, -23, 0). It should also reach WIN in the tutorial, tap Menu, and check that Levels has no children left.